The puzzle icon on the second GUI icon sheet is registered under the key "Icon:PUZZLE". Every other icon uses mixed-case keys such as "Icon:Music" and "Icon:SoundFx". Code that asks for "Icon:Puzzle" in the usual style won't find it. The key should follow the same naming convention as the rest.

The preloader helper registers each texture on the "icons2" sheet with RegisterTexture and a string key. The puzzle icon at offset 0,0 with size 64 by 64 is the only entry that uses an all-caps name, "Icon:PUZZLE". Its neighbours all use "Icon:Music", "Icon:NoMusic", "Icon:SoundFx" and so on. Lookups are probably exact string matches, so anyone who writes the key in the normal style gets nothing back.

I'm renaming the key to "Icon:Puzzle" rather than keeping both spellings. An alias would leave the odd one lingering. The sheet coordinates stay exactly as they are. The part that needs care is every caller that currently looks the icon up as "Icon:PUZZLE". Those callers probably live in other files, so I need to search the project for that literal and update each one. Otherwise the icon silently goes missing at runtime. A test should fetch "Icon:Puzzle" after preloading and confirm it resolves to the 0,0 64x64 region of the icons2 sheet.